The typed rule set still exposes the class concept under the old name RalviviaClass. This covers the single-child accessors, the RalviviaClasses collection properties and the structure entry used to look up the child. The concept is now called DsetaClass, and every typed accessor should use that name so that callers and the node structure agree. The one-at-most-per-item, skip-when-absent behaviour must stay exactly as it is.

This file has a RalviviaClasses property. It iterates the BaseTreeKind items and asks each node for its child of type Structure.RalviviaClass. It wraps every non-null HeapNode with RalviviaClass.New and returns a RalviviaClasses built over a UniqueLinkedList. Items with no such child are skipped, so the result can be shorter than the list and is not aligned with it by index. The concept is being renamed to DsetaClass across the typed rule set, so I rename the property, the element type, the collection type and the structure key together. I also update the summary comment. The null-check and skip logic stay untouched. I could leave a forwarding property under the old name, but the sibling collection and single-child accessors are being renamed outright, so a lone alias here would only leave a mixed API.

The using for Norrizo.Ralvivia.Common no longer seems needed here, so I drop it. That probably needs a compile to confirm nothing else in the file relies on it. Other files still need a look for leftover RalviviaClass references, including comments and region names. A test should pin down that DsetaClasses returns one entry per item that has the child and skips items without it.